Several dialog pages hold the items they pull from enumerations and sequences in throwaway locals called obj, o or flag. That makes the filtering logic harder to follow, for example the boolean-context check on parts and topology or the surface check on faces. These locals should carry names that say what the value is, with no change in what gets listed or selected.

In this file, two loops hold each enumerated value in a generic local. The loop that builds the chosen sequence reads from a ForwardIterator into obj. It unwraps IconListBox.ItemWrapper instances via getItem() and adds anything else as is. The boolean-design-context branch reads into o. It resolves an IDesignMember from a PartInstance, or from a TopologyInstance through getPart(). If the member's inclusion is not a blank part, it adds the adapter for o to selectedPartsList. I'm renaming these locals to item and element, and I'll do the same in the sibling pages: seed, entity, and available in the isAvailable methods. A reader should see at a glance what the value stands for.

This is a pure rename, so every use in each scope has to move together: the type tests, the casts and the adapter calls. A missed one would either fail to compile or silently use a different variable. The comment about reading the element exactly once per pass still holds. I'm keeping nextElement() as the single read in that branch, with the same order and the same branches. I'm not restructuring the logic or merging the duplicated PartInstance/TopologyInstance handling, so the review stays trivial. Behaviour is unchanged, so existing tests should pass as they are. At most, a test can pin down that blank-part members are left out of selectedPartsList in a boolean context.